On Mono, the test helper that drives the file-open dialog fails to pick a picture. Typing a full path into the name box does not open it when the dialog starts in a virtual folder such as Desktop://. Tests that open pictures through the dialog should work on Mono.

Right now Pick finds the editable ComboBox in the dialog (the one with DropDownStyle DropDown) and types the whole path into it. It then pumps Application.DoEvents fifty times with a 10 ms sleep, so Mono's thumbnail thread can finish, and clicks Open. Mono's dialog ignores a typed full path when the current folder is a virtual one like Desktop://, so the picture is never chosen. A real user would get around this by going to the picture's folder first.

I'll do the same thing in the helper. I type IO.Path.GetDirectoryName(file) and click Open, which should move the dialog into that folder. Then I type IO.Path.GetFileName(file), wait as before, and click Open again. The Open button is looked up once, by its text with "&" stripped, and used for both clicks. A bare file name with no directory could probably trip the first step, so callers should keep passing full paths. A test that opens a picture through the dialog on Mono should pin down that the chosen file really loads.